On screens wider than the scaled 320x480 layout, GUI rects are shifted right to centre the layout. Rects placed inside a scroll view get that same shift even though their coordinates are local to the view, so scrolled content lands offset. Scrolled content should line up with the rest of the layout.

Right now GuiRect scales the rect by GetScale() and adds a horizontal offset of half the leftover width, (Screen.width - 320 * scale) * 0.5. That works for rects in screen space. Rects drawn inside a scroll view, such as the achievements list, are probably in the view's local space, though. The view's own rect already carries the offset, so the offset added to its contents is one too many. I could add a second helper for scroll-view contents, but then every caller has to know which space it is in, and it would be easy to pick the wrong one. Instead I'll drop the offset and scale from the top left, so that screen rects and scroll-view rects map the same way.

On a 320x480 portrait screen the offset was already zero, so nothing changes there. On wider screens the layout moves to the left edge instead of sitting in the middle, and I'll update the class summary to say so. Tests should check rect positions through the menus and inside the scrolling achievements list, along with scrolling itself and the stops at both ends.